When a report is filtered with both a start date and an end date, only the start date takes effect. Records after the end date still appear. Each date bound should be applied whenever it is given, so a date range returns only records that fall inside it.

Right now the filter takes rq1 first. If rq1 is non-empty, it appends a lower bound to all three builders: slsc.rq on Wbb, and tjsj1 on Wtj and strSql_glzt. The rq2 upper bound sits in an else-if, so it only runs when rq1 is empty. With both dates supplied, the end date is dropped. The existing comment even states this, but users expect a true range. The year filter on bbnf is appended before the date checks either way.

The fix is to make the two checks independent, turning the else-if into a plain if, and to rewrite the comment to match. I am not merging them into one combined branch. Independent checks already cover the cases of start only, end only, both, and neither, and they keep the three builders in step. I still need to confirm that the rq2 branch appends its bound to strSql_glzt the way the rq1 branch does.

If rq1 is later than rq2, the query now returns nothing. That seems reasonable, though the caller may want to validate it. A test should check that supplying both dates produces both the lower and upper conditions on every builder, and that a single date still produces only its own bound.